The receipt and invoice printing code needs a richer transaction view model than it has today. Layouts want exchange and cashier details, customer company flags, shipping charges and shipping lines, per-layout printer and label settings, return and sale line counts, and a ready-made "City, State Zip" string. Callers also need to build the model straight from a transaction record or from the fill-status view, and to print a copy holding only some of the lines (for example, just the returned items). Without this, each printing path assembles receipt data by hand and the printed totals, change due and card slips can disagree.

Today the view model is built from the full-detail view. That constructor copies header fields down to HeaderUDF1 and HeaderUDF2, and another constructor takes a tender list. Nothing builds the model from a Transaction entity or from viewTransactionFillStatus. The settings the layouts need, such as printer name, horizontal adjust, note labels, the doc trailer, AR balance and discount visibility, and exchange data, have no properties at all. So I am adding plain auto-properties for those, plus a few read-only helpers: CityStateZip, and ReturnItemCount and SalesItemCount, which count lines with negative and positive Quantity. A zero-quantity line lands in neither count, and both counts return 0 when TransactionDetails is null.

Several paths fill the same collections, so I want one InitCollections that creates every ObservableCollection. That way none of those collections is null after a constructor that calls it. Two private helpers hold the logic that would otherwise be repeated. Consolidate groups TransactionDetails by ProductId and UnitPrice, copies the first line of each group and gives it the summed quantity. LoadTenders skips a tender whose Id is already present and appends " Change Due" to negative tenders when TransactionTypeId is 1. It adds a card response for CREDIT CARD or CREDIT/DEBIT tenders that are not refunded and have charges loaded. Then it sets TotalPayments to the sum of the amounts and AmountDue to Total minus that. The Transaction constructor consolidates only when showConsolidated is set. The fill-status constructor always consolidates once children are loaded. Its richer overload adds tenders and shipping lines on top.

For the full-detail view, I am not duplicating the existing tender logic. The new overloads delegate to the existing constructor. One passes an empty tender list. The other takes a separate charge list for tenders whose ReceiptCharges were not loaded, and uses the first charge whose ReceiptTenderId matches. This relies on the existing constructor having already initialized EpsResponses, and I need to confirm that. I also need to check that it does not already add a response for the same tender. The filter on empty charges should prevent a duplicate.

The copy constructor is the part I thought about most. I could list every property by hand, but that list goes stale each time a property is added, and this class keeps growing. Instead I copy all readable, writable, non-indexed properties by reflection. Any non-string enumerable is rebuilt with Activator.CreateInstance over the source items, so the two models never share a list. Computed properties have no setter, so they are skipped. A null collection copies as null. Afterwards TransactionDetails is replaced with the supplied details, or with an empty collection if none are given. This only works while every collection property has a concrete type with a constructor that takes the items. An interface-typed property would throw, so that is worth checking. TransactionDetailsConsolidated is copied from the source, not rebuilt from the new details, so a caller that prints consolidated lines from a subset copy needs a look.

Callers building receipts by hand will probably move to these constructors, and those call sites still need a look. I also need to confirm the Copy method on TransactionDetailViewModel and the new detail, tender and shipping-detail constructor overloads exist with the signatures I call.

Tests should pin down several things. A copy must not share collections with its source, and it must carry the given details. Duplicate tender ids must be loaded once. A negative tender on a type-1 transaction must get the change-due label, and AmountDue must equal Total minus payments. Consolidation must sum quantities per product and price. The charge-list fallback must apply only to credit tenders that are not refunded and have no charges. The item counts must ignore zero-quantity lines.